The suggestion list box in the editor controls has several members whose names say nothing about their purpose. A constant called `height` holds the maximum number of visible rows, two fields called `color` and `color2` hold the selection gradient's start and end colors, `minMax` only sets a fixed item height, and the public `checkCurrent` really asks whether the list has any items. Anyone reading or calling this code has to dig into each body to learn what it does. The names should describe the behaviour, with no change in how the list measures, sizes or paints itself.

Today the popup list keeps a constant `height` that caps the number of visible rows and is also multiplied by `ItemHeight` to get the preferred width. Both uses appear in the size calculation, where `Math.Min(height, Items.Count)` sets the row count. The name reads like a pixel value, which it is not. `color` and `color2` feed the `LinearGradientBrush` that paints the selected item in `OnDrawItem`, and their doc comments already call them the start and end colors. `minMax` is a measure-item handler that always sets `e.ItemHeight = 16`, so nothing about it is a min or a max. `checkCurrent` returns whether `Items.Count > 0`, yet its summary speaks vaguely of "items near to this method."

I plan a pure rename: `maxVisibleRows`, `gradientStartColor`, `gradientEndColor`, `SetItemHeight` and `HasItems`. I am not changing any values or logic. Rewriting the size method or splitting width from row count is tempting, but that would change behaviour, and I want this step to be safe to review at a glance. The 16 px row height and the gradient's 16 px span stay as they are.

`checkCurrent` is public, so its callers must be updated. The editor's suggestion handling calls it right after `setReplacment`, and it has to become `HasItems()`. I still need to search the whole solution for any other callers. `minMax` is probably wired up as a `MeasureItem` event handler, possibly in designer or constructor code, so that subscription has to be renamed too or the build breaks. No test should see any difference. A simple check that `GetPreferredSize` still returns a height of `ItemHeight * (min(10, count) + 1)`, and that `HasItems` matches an empty versus a non-empty list, would pin the behaviour down.